When a boolean dictionary entry is initialized from an id of 0 or 1, its Id, Key and Name are filled in, but its AIFMDId and FormPFId codes are not. Reports that read those codes from such an object get wrong or empty values. Initialization should copy the codes too.

Today Initialize(int id) finds the shared instance that matches the id (booleanTypeTogleFirstOrDefault) and copies only Id, Key and Name from it. AIFMDId and FormPFId keep whatever value they had before, and the summary comment even states this. Any consumer that calls Initialize and then reads the regulatory codes gets the defaults rather than the codes of the matching shared entry. I don't see a reason for the asymmetry, so the fix is to assign both code properties from the same matched instance, inside the existing branch. The summary comment needs the matching update.

An id other than 0 or 1 should keep its current behaviour of leaving the object unchanged. That includes the codes, so I keep the new assignments inside the branch that only runs when a match is found. Tests should cover three cases. Initializing with 0 and with 1 should give AIFMDId and FormPFId equal to the shared instances' codes. An out-of-range id should change no property.